Tests that use the tray menu are unreliable under Mono. They can pick up the SysTrayApp form as soon as it has a handle, but Mono recreates that handle during OnLoad. Tests should reach the tray only once the application is running.

Inside.Tray polls through TestFolders.WaitFor until Find("SysTrayApp") returns a form whose IsHandleCreated is true. Under Mono that condition can already hold before OnLoad, and OnLoad then recreates the handle. A test can therefore read _trayMenu or act on the form while it is still being rebuilt. IsHandleCreated alone cannot tell the first handle from the final one.

I want a signal that the message loop has started, which comes after OnLoad. Waiting for the form's Load or Shown event would not work well, because the form may already be past them by the time the helper looks. Application.Idle fires only once the loop is pumping. So the constructor of Inside hooks Idle to set a static volatile flag, and Tray returns null from Find until that flag is set. The flag is volatile because WaitFor probably polls from a different thread than the UI. One edge case still needs a check: Idle is raised per thread, so Inside must be constructed on the thread that runs the tray's message loop, or the flag never flips. The existing tray-menu tests should then pass consistently under Mono, and their timing should not change on .NET.